Calling World.Start more than once in a single process (for example, once per test) registers the player, game-scene and HUD assets again every time. Each run should get a fresh scene, while the shared assets are registered only once and reused by later starts.

World.Start currently calls Host.Reset, queues the scene build (GameScene.Build, Hud.Build), then calls Host.Build with a callback that runs PlayerAssets.Register, GameScene.Register and Hud.Register, and then loads scene 0. Because every test begins a new game, the registration step runs again on each call. Registration creates textures, prefabs and resources such as MBulletSO. Whether Host.Reset clears these needs checking, but the duplicate work seems pointless and could hit conflicting resource paths.

I'll add a static bool, assets, to World. The Host.Build registration runs only while it is false, and the flag is set afterward. The scene build still runs on every start. The other approach, having each Register method guard itself, would spread the check across three classes. This has one important edge: Host.Reset must leave registered resources in place, or later starts will find nothing. A test should call Play.ToLevel in several tests in turn and confirm that prefabs and bullets still resolve and that no script errors come up.